The helper module exposes functions under meaningless short names such as jkf, kbz, jnl and jox. That makes callers, including the tests, hard to read and maintain. The names should describe what each function does, and callers and tests should follow, with behaviour unchanged.

Module1 currently exposes its helpers under opaque names. jkf starts a job after checking for a null job, a directory, or a missing link file. kbz opens a link, kbw shows the about box, and jnl decrements the owner's reference count and releases it once the count drops to zero. jpa frees an HGlobal string, kas just calls Application.DoEvents, and jox only wraps Thread.Sleep. I am giving each one a descriptive LS-prefixed name that matches the existing LSNewJob, LSStart and LSFreeStringList. jox adds nothing, so I am dropping it, having callers use System.Threading.Thread.Sleep directly, and removing the now-unused System.Threading import. The form's ktu also gets a clearer name.

This is a pure rename, so every call site has to move with it: the form code, the menu-item handler, the internal uses of jpa, and these tests. The jkf overload that takes an sbyte* executable name probably needs the same rename, and that still needs checking. The tests should keep pinning the same behaviour under the new name. Starting the "Tools" directory node returns false with no errors. A job whose script is missing returns false, shows exactly one dialog mentioning gone.sh, and counts one error.